The stakeout object form looks up its localized text (error titles, "invalid point" and "invalid data" messages, the base-of-slope label) with an explicit integer cast in front of every constant. These casts add noise to the validation and drawing code and hide the fact that the constants can be used as keys directly. I want the lookups in this form written without the redundant casts, so the code is easier to read and matches how string keys are meant to be used. The warnings, their focus behaviour and the drawn labels must not change.

In the tab-change validation of this stakeout form, each failure path sets bNextTab to false and calls MIRITIA.Messages.MessageWarningOK with a title and a message. Both come from the Strings table, indexed with (int)ConstantData.STAKEOUTOBJECT_ERROR_TITLE and either STAKEOUTOBJECT_ERROR_INVALIDPOINT or STAKEOUTOBJECT_ERROR_INVALIDDATA. The same pattern appears in the m_bOffsetOK check, in the several bMessage branches of the calculation code that refocus the first point or distance panel, and in the CadView.DrawTopoPoint call that labels OffsetPointA with STAKEOUTOBJECT_BASEOFSLOPE. There are twenty-five casts, all doing the same thing.

The need is readability, not behaviour. The cast tells the reader that the constant is not already the type the indexer wants, and that is probably misleading here. Since this is the only file I am touching, the removal only works if these STAKEOUTOBJECT constants already convert to the indexer's key type implicitly. Most likely they are integral const fields, or the indexer accepts their declared type. I need to check the declarations in ConstantData before relying on that. The same class also holds GRAPH_ID_NONE, which is assigned to a short, so its members do not all share one type. If any of these constants is an enum member, dropping the cast would not compile unless Strings has an enum-typed indexer. If one is a short or byte, widening to int is implicit and the lookup resolves to the same element.

I could add a small helper that fetches a message by key, or wrap the repeated title-plus-invalid-point warning in one method, since the same two lookups recur in almost every branch. That would be a larger refactor, though. It would change the shape of the validation chain and mix a structural change into what should be a mechanical cleanup. Removing the casts in place keeps every branch doing exactly what it did, and a reviewer can see at a glance that only the indexing expression differs. Consolidating the duplicated warnings can happen separately if it still seems worthwhile.

There is one overload risk to check. If Strings had both an int indexer and, say, a short or long indexer, removing the cast could move the call to a different overload with different lookup semantics. I should confirm which indexers the Strings type exposes before treating this as purely cosmetic. Nothing else in the calls changes. The arguments to MessageWarningOK stay the same and so do the RequestFocus targets: FirstPointPanel, SecondPointPanel, ThirdPointPanel and DistancePanel. DrawTopoPoint keeps the same coordinates, colours, point type and the ref auxId.

Other forms in the project probably use the same casted pattern. For now I am limiting this to the stakeout object form so the scope stays small and easy to verify. A project-wide sweep can follow once this form confirms the constants are safe to use directly.

A test should pin down that each validation path still shows the same title and message text. That covers a missing or non-XYZ first, second or third point, a null SelectedObject when index is 3, and a failed offset check. Each must still return focus to the same panel and still block moving to the next tab. The base-of-slope label drawn next to the offset point should read exactly as before. At minimum the build must compile cleanly with no new overload or conversion warnings on these lines.